The byte-mangling helper `mangleChar` in the JavaByteCode namespace is hard to read because its locals have opaque names like `b1`, `b2`, `l`, `ss` and `buf1`. The comment above it also refers to `ss`. I want the locals renamed so the method reads clearly on its own, with its output left exactly as it is. Callers depend on that format.

Today `mangleChar` splits a byte into its high and low nibbles and turns each into an uppercase hex digit in a two-char buffer. It then builds a six-char array: a leading underscore, zero padding of `5 - length` characters, then the two hex digits. The comment says the hex string is always 2 chars, so the padding is 3, and that 0x3C comes out as "_0003C". The logic is fine. The trouble is naming: `b1`/`b2` hide that they are the high and low nibble, `ss` hides that it counts padding zeros, and `buf1` hides that it is the returned result. I'm renaming them to `hi`, `lo`, `len`, `zeros` and `result`, and updating the comment so it uses `zeros` instead of `ss`.

I'm only renaming. I'm not restructuring, for example into a format-string call, because I want the output byte-for-byte identical and the diff trivially reviewable. Nothing outside this method changes, since all the names are locals. A test should check a few bytes, such as 0x00, 0x3C and 0xFF, map to "_00000", "_0003C" and "_000FF". That pins down uppercase digits and the fixed six-char width.